The CNC export command has a few spots that read worse than they should. Execute stores the result of Core.Start in a temporary only to return it. The structural-truss selection filter sits behind a misspelled, misleading category variable and a filter name that suggests "metal plate" when it actually matches trusses. The per-host-type loop also runs a no-op projection before filtering. I'd like these cleaned up so the intent is obvious to the next reader, with no change in behaviour.

Execute builds a Core around ExportFramesToCNC, calls Start, stores the Result in a local and returns it. In the selection step, a BuiltInCategory local named mePlatherCategoryId is set to OST_StructuralTruss and then passed straight into an ElementCategoryFilter called metaPlateFilter. That filter is one member of the LogicalOrSelectionFilter, along with the frame host, opening, framed element and framed part filters. Later, the loop over hostTypeFrames calls Select(h => h) before Where(h => h.Value.Any()), and the Select is an identity that does nothing.

None of this is a bug, but it is friction. The names in particular mislead: anyone looking for plate handling would land on a filter that only admits structural trusses. I'll return c.Start() directly and pass BuiltInCategory.OST_StructuralTruss inline. I'll rename the filter to trussFilter and update its place in the array passed to LogicalOrSelectionFilter, keeping the same position. I'll drop the identity Select and leave the Where.

I'm not pulling the filter array into a helper or reordering the OR members. The goal is readability with identical behaviour, and reordering could in principle change which filter answers first, though for an OR it shouldn't matter. Both renamed locals are method-scoped, so nothing outside the method should need touching, though a quick search for the old names is cheap. Dropping Select keeps the same KeyValuePair sequence and the same lazy enumeration, so the |= accumulation into isAnyCncExported is unchanged. A regression check should confirm two things. Picking a truss, an opening, a framed part and a framed host is still accepted while other elements are rejected. Host types with empty frame lists are still skipped during export.